The geocoding provider enumeration shared by the map forms now uses one short uppercase name per provider: Google, MapQuest and Here. The address search form still refers to the old member names, so the project no longer builds, and the two address search forms now spell providers differently. The address search form should compile against the new names and keep behaving exactly as before. The default provider stays Google, each provider's key is saved only when it changes, and isolines and routes are still always computed with Here.

RechercheAdresse holds the chosen provider in mAPI, typed as MyNetGeocodeFactory.TypeGeocodeAPI, and defaults it to GoogleMap. The search routine saves the key typed in ApiKey into the configuration. It does this only when the box is non-empty, the matching provider is selected and the value differs from the stored one. For Here, ApiKey holds the application ID and ApiCode the application code. Isoline searches call MyNetIsolineFactory.GetInstance with the Here member, and route searches call MyNetRouteFactory.GetInstance with MyNetRouteFactory.TypeGeocodeAPI.Here. API_SelectedIndexChanged parses the combo text into mAPI with [Enum].TryParse, then fills the key and code boxes from the configuration for that provider.

The enumeration's members are now GOOGLE, MAPQUEST and HERE. RechercheDistanceAdresse already moves from GOOGLEMAP_API, MAPQUEST_API and HERE_API to those same names. GoogleMap no longer exists, so this form fails to compile until its references follow. VB identifiers ignore case, so Here and HERE would resolve to the same member anyway. I still spell them HERE so the source reads the same as the enum and as the distance form, and so a later search for the name finds every use.

The fix is a straight rename at every use: the field initialiser, the three key-saving conditions, the isoline and route factory calls, and the three Case branches. I considered adding aliases in the enum to keep the old names, but that would leave two spellings for the same provider. I also considered mapping the combo text by hand instead of using TryParse. That would be more than this form needs while the names stay one word each. No logic changes: the conditions keep their mixed And/AndAlso and their Or for the Here ID and code comparison.

The one place where case really matters is the TryParse call. Source identifiers ignore case, but the overload used here parses strings case-sensitively. So the items in the API combo box have to match the new member names exactly. If the designer still lists "GoogleMap" or "Here", the parse probably fails and mAPI falls back to the enum's default value. The boxes might then show the wrong provider's key, or a key might be saved under the wrong setting. I need to check the designer items for this form and for RechercheDistanceAdresse. The other choice is to pass ignoreCase, but "GoogleMap" would still not parse, so the items themselves have to change.

I also need to confirm that MyNetRouteFactory's own TypeGeocodeAPI has a HERE member, or is the same type, because the route call uses that qualifier. Other callers across the project that still name GoogleMap, MapQuest, GOOGLEMAP_API or similar must be renamed too. A full build will list them. Any persisted setting that stores the provider as text would probably need the same review.

A test should check that each combo item's text parses to the expected member, with GOOGLE, MAPQUEST and HERE all reachable. It should check that selecting each provider loads the right key and code from the configuration, with the code box cleared for Google and MapQuest. It should confirm that a search saves the key only when it is non-empty and changed. For Here, it should save when either the ID or the code differs. Finally, isoline and route requests should still go to Here whatever provider is selected in the list.